Two interop handle types have meaningless numbered names, ArrayHandle2 and ShapeHandle2. ArrayHandle2 actually carries Standard_Type descriptors, and ShapeHandle2 carries TDataXtd_Shape handles. The names mislead readers and invite wrong casts. The types should be named for what they hold, with no change in behaviour.

In this file, `_ToNET` takes a `ShapeHandle2*`. It reads the first int as an entity pointer and downcasts it to `TDataXtd_Shape`. `ReleaseShapeHandle` takes the same type and passes it to `bnaw`. `GetTriangulationNode` returns an `ArrayHandle2*` from `bnax`. The other signatures that use `ArrayHandle2` return type descriptors: `GetStreamReadErrorType`, the Standard failure instances, and the `Standard_Type` `_ToNET`. That pattern shows the type is really a Standard_Type handle, whatever its name. I rename it `StandardTypeHandle` and rename `ShapeHandle2` `TDataXtdShapeHandle`. I prefer this to adding wrapper aliases, because aliases would keep the misleading names in use.

This is only a type rename. The function bodies stay the same apart from their casts. Every cast and signature that uses these types has to move in the same step: `DisposeShapeHandle`, `GetHArray2Handle`, the `Module` forwarding `_ToNET`, and the `type_descriptor` casts. Otherwise the build breaks. A test should check that the build still succeeds, that a zero entity still gives null, and that type descriptors still convert as before.